The share reward counters on the share page show the wrong numbers. The "not received" counter shows the player's total share reward, and the "received" counter shows the valid one. Each counter should show its own value, so that players can see what they can still claim against what they already have.

In the page's refresh code, `_notReCount` is set to "x" plus `App.Game.Player.TotalShareReward`, and `_reCount` is set to "x" plus `ValidShareReward`. Going by the field names, "notRe" means not received and "re" means received. So the two assignments are crossed. `ValidShareReward` is probably the amount still claimable, and `TotalShareReward` is the amount already accrued.

The smallest fix is to swap the two values. I could rename the player properties or the UI fields instead, but that would affect every other caller of those properties for no gain. The problem is only in how this page binds them.

A quick test: give the player distinct values for the two rewards, such as 3 and 7, open the share page, and check that each label shows its own value. Equal values would hide the bug.